Two layout paths hand a line's text to the renderer's DrawText in different shapes. The ordinary line flush turns the runs between two text cursors into a buffer range, carrying each run's glyph, flags and per-run attributes. The cell-based flush instead wraps its cursors directly in a range. The same line can therefore reach the graphics context and the writers in two different forms, and only one path has the conversion. I want a single, shared conversion from a line's cursors to the drawn text, used by both flushes, so their output agrees and there is only one place to maintain.

Right now the line flush builds the drawn text through a private CreateDrawnText. It walks a copy of the first TextEnumerator up to last with MoveNext(last, 65535). For each run it adds a TextBuffer.TextElement holding the code point, glyph and flags. Hidden maps to Hidden, Collapsed to Skipped, and ShowHyphen to HyphenShown. The GrowFlags of 255 makes every element start an entry in each change list. Each run also gets one entry in the lists for font size, baseline shift, kerning, word spacing, char spacing, bidi level, direction and horizontal scale. The result is a TextRange over the new buffer's start and end cursors. The cell flush skips all of this and calls DrawText with new TextRange(firstCursor, lastCursor). So the two flushes disagree about what a drawn range is, and the conversion lives inside one layout class where the other cannot use it.

The conversion is really about a line's runs, not about this layout. So I'm moving it next to TextLine as a static ToBufferRange(first, last) and calling it from both flushes. Keeping CreateDrawnText and making it visible to the cell layout is the option the code points towards. But that would tie one layout class to another, and the cell path would still need to reach into it. One detail needs care. The private version stamps every element with Direction.Create(0, Edges.Mode), which reads the layout's edges. A static helper on TextLine has no Edges, so I still need to check how the shared conversion gets its direction and writing mode, so that vertical modes are not silently lost.

Order matters here. The spacing and scale calls run before DrawText: ClearCharSpacing, SetHorizontalScale, and in the cell case SetCharSpacing. The conversion reads the cursor's HorizontalScale, CharSpacing and the rest at draw time, so it must stay after those calls, and the calls themselves are unchanged. If first and last coincide, the conversion should produce an empty buffer rather than fail. The text width is still clamped afterwards with Math.Max(width, 0d), and the cell path still sets its width to cellSize times the fill length.

A test should draw the same line through both flushes and compare the resulting elements and per-element attributes. It should check that hidden, collapsed and show-hyphen runs come out as Hidden, Skipped and HyphenShown. It should check that horizontal scale and char spacing set just before drawing appear in the buffer's lists. Finally, an empty range should draw nothing without throwing.